The menu tests leave gaps. After a character downloads, they check only the main thumbnail. Nothing checks that the character's own button in the home list also shows the downloaded image. The favourite test toggles a favourite, but it never selects a character explicitly and never switches between characters. A favourite icon that fails to update when the selection changes would therefore go unnoticed. The social/links test also carries its own console-capture boilerplate, which other test files now need as well. I want these behaviours covered and the output capture shared, so regressions in the menu show up.

Today the download test asserts that the character's version is saved and that the downloading panel closes. It then checks that `MenuUIController._main.characterInThumb` has a 64-wide texture. That proves only the big preview updated. The button for that character in `PanelHome._main.charactersButtons` could still show a placeholder and the test would pass. I'll find the button whose `characterClass.tag` matches the downloaded tag. I'll look up its "Thumb" child's `UnityEngine.UI.Image` and assert the same 64 width. Going through the transform path is a bit brittle, but it tests what the player actually sees.

In the favourite test, I'll tap `MenuCharacterButton.OnClick 0` first, so the selected character is deterministic rather than whatever the menu starts on. After toggling favourite, the icon should be `bFavourites[0]`. Tapping button 1 selects a character that is probably not favourited, and the icon should become `bFavourites[1]`. Tapping button 0 again should bring back `bFavourites[0]`. This pins down that the sprite is refreshed on selection, not just on toggle. The existing checks of `PlayerPrefsManager` and the favourites filter stay as they are.

The share/links test swaps `Console.Out` for a `StringWriter` inline, with a try/finally. Shop tests now want to assert on printed analytics events, and that same dance would be copied there. So I'm moving it into `TestHost.Output(host, params string[] commands)`, which runs the commands and returns the captured text. The restore in finally has to remain so that a failing command doesn't leave stdout redirected for later tests. The social test then becomes a single call followed by the same `Assert.Contains` checks on share text and URLs.

Other test files change alongside this: the rewards, shop and game tests, plus a new no-internet helper in `TestHost`. This file only needs `Output` and the new assertions. The `First` lookup will throw if no button matches the tag, and a clear failure there is acceptable.